Nothing tests what happens after a player buys the remove-ads product. Once it is bought, interstitials must stay off, even if something later tries to switch ads back on, and the ad-for-ship button must still give the plane, without a video. A regression here would hurt paying players.

The money-progress test currently taps BtnAdsShow on the select screen, waits 120 frames and checks that the hangar holds one plane. It never covers the remove-ads product. I want to extend this same test instead of writing a separate one, because at this point the select screen is open and the hangar count is known to be one. The test then simulates a successful remove-ads purchase through the store's success event. To build that event I need a small helper that makes a purchase object with a given productId.

The test should pin three things. First, setting IDAdsManager.AdsEnabled back to true after the purchase must still read false. Second, IDAdsAdapter.InterstitialEnabled must be false. Third, tapping BtnAdsForShip must raise the hangar to two planes within 5 frames. That frame count is far shorter than the 120 frames the video path gets, so it shows no video is shown. The forced re-enable matters because another finished stage probably turns ads back on, and the purchase has to win over that. If the game code does not already behave this way, it needs a look.